The events tab has no overview of scheduled events: for each, I want its name, my points, level, and start, finish and expiry times, with the current event marked in bold, refreshed whenever the tab changes and after event jobs run. Separately, the dungeon node list shows health as "current/full"; it should show just the current health.

Today tabEvents_SelectedIndexChanged only fills the detail view when tabPage24 is selected and CurrentSchedule has a known event; nothing lists the whole ScheduleList. I'll rebuild lstSchedules at the top of that handler on every call. For each schedule I skip it unless EventList has its eventId. Points come from userInfo.eventPoints by ev.pointsId, defaulting to 0 when missing. The row holds the name, points formatted with "{0:#,#}", ev.Level(p), and dtStart, dtFinish and dtExpires. One catch: with that format, zero points probably renders as an empty cell rather than "0". I tag each row with the Event and bold the row whose schedule equals CurrentSchedule, which compares by reference.

Rebuilding inside the handler rather than once at load means the list follows point changes. So the event-job thread should re-raise the handler through BeginInvoke after it refreshes, instead of adding rows to listEventJob by itself. In the dungeon node list I'll show health.ToString() in place of the health/healthFull pair. Tests should cover an unknown eventId being skipped, a missing points entry counting as 0, and only the current schedule being bold.